When the net builds, it collects its rope segments by looking up everything in the scene tagged MiddleThread. Any MiddleThread object already in the scene gets swept into the net and has its joints reconfigured. The net should contain, and configure, only the segments it creates itself.

Right now Start instantiates the vertical and horizontal segments, parents them under Parent, and then fills RopeSegments with GameObject.FindGameObjectsWithTag("MiddleThread"). That lookup is scene-wide, so a pre-existing tagged object lands in the array. The loop that reads each rope's HingeJoint components then touches it too, which probably includes switching on useSpring. The order of the array is also whatever the lookup returns, not the grid order. The direct fix is to record each segment as it is instantiated. I'll size RopeSegments up front to (x_long+1)*y_long + (y_long+1)*x_long. Vertical segments go at i*y_long+j, and horizontal ones follow at y_long*(x_long+1) + i*x_long + j. That gives a stable layout and no lookup at all. Filtering the tag query by Parent would also work, but it is more fragile.

I need to check that the second loop's bounds really produce x_long horizontal segments per row across y_long+1 rows. Otherwise the indices either overrun the array or leave nulls in it. For the test, I'll place a MiddleThread object with a HingeJoint before Start runs. Then I'll assert the count is still 3*3+4*2, that the placed object is absent, and that its joint's useSpring stays false.